Under Mono, a maximized child window adds nameless window-control items, such as "Next" with Ctrl+F6, to the menu strip. The shortcut-keys dialog saves these with an empty name. When the settings are applied again, that entry can give the same key to every other unnamed menu item, and a later OK in the dialog can then be refused. Nameless items should never be saved or matched, including entries already saved this way.

When dbaShortcutKeys saves, it walks the grid's data rows and writes "Name:keycode," for every row with a non-empty Tag. A nameless item therefore produces an entry like ":keycode,". On the apply side, AddShortCut matches a leaf when tsmItemRef.Name equals the parsed ShortCutItem. An empty name equals an empty saved name, so every leaf without a Name picks up that key. Ordinary menu items built from text alone also have no Name, so they probably all end up sharing Ctrl+F6. Those duplicates are likely why the dialog refuses the next OK, though the refusal logic still needs a look.

I am fixing both ends. The save loop should skip rows whose Name cell is empty, and AddShortCut should require a non-empty Name before it compares. Fixing only the saving would leave settings strings already stored with ":code," still doing damage. Fixing only the matching would keep writing useless entries. I am not changing the rule that the last numeric entry wins, and I am updating the doc comment to say a nameless leaf is never matched. The test should build a menu strip that has an unnamed system item with Ctrl+F6 and unnamed leaves under a named submenu. It should press OK twice and expect the form to close both times, and check that the saved setting contains no ",:" entry. It should also apply an old-style ":code," string and confirm that an unnamed leaf keeps Keys.None.